The loop variables in the settings XML loader are named el2 and el0. Those names say nothing about which element each one holds. The same kind of problem is in the data stream reader, where an InfoFrame is called chan. Rename them so the parsing code reads clearly. Parsing behaviour must not change.

The loader walks the children of DefaultSelection with a variable called el2 and passes each one to CameraInfo.FromXml. It then walks the children of CameraSettingsCollection with el0, reading the SerialNumber attribute and the CameraSettings child from it. The names el2 and el0 give no hint of what the element represents, and el0 is easy to misread as the outer el. I'll rename them to infoEl and setEl. These match what each element becomes and fit the existing selEl, setsEl and csEl.

This is a rename only. Element names, attribute lookups, and the indexer assignment that overwrites duplicate serials all stay as they are. The existing comments about FromXml throwing and about duplicate serials still apply. In the data stream reader the InfoFrame local named chan becomes frame, with the same reads and adds. Existing XML round-trip tests should pass unchanged, and no new test is needed. I still need to check for any other stray uses of the old names.